Two problems in the sales and invoice-line reports. First, when the start date carries a time of day, such as a date picked with the current time, invoices from that day vanish from the results, even though the report should cover the whole start day. Second, the credit-note rows in the sales-by-description report subtract every line of any invoice that has a credit note. A note that takes back 1 of 2 coffees shows as -2. The report should subtract only what each note actually credits, and the full invoice only when the note lists no lines.

The queries in this class filter on `convert(date, FechaRegistro) >= @FechaInicio`, and `@FechaInicio` is bound as `DbType.DateTime` straight from the caller's argument. Take a start value of 18:00 on the 10th. The converted column for the 10th compares as midnight, which is below the bound, so every row from the start day drops out. The end bound does not have this problem in the same way, because midnight on the end day is still at or below any end value with a time part. I am therefore changing only the start bound. It will pass `fechaInicio?.Date` where the parameter is nullable and `fechaInicio.Date` where it is not. Null still reaches SQL as NULL, which keeps the "is null" guards working.

Truncating in C# is better than rewriting each SQL comparison. It touches only the binding, leaves the query text and its date semantics alone, and behaves the same in every method that shares the pattern. The same fix is needed in the detail report, the invoice-line query, the invoice-list-by-date query and the UNION report. Other data-access classes use the same comparison and probably need the same `.Date` treatment too.

The larger issue is the second half of the UNION. It joins FacturaItem to Factura and to NotaCliente and negates every invoice line, so a partial credit note is reported as a full reversal. I will left join NotaClienteItem on the note id, the invoice id and the line number. The credited amounts then come from the note line when one exists: Cantidad, DescuentoMonto, TotalImpuestos, SubTotal and Total each use `isnull(nci.X, fi.X)`. A new WHERE condition keeps a row only if it matched a note line, or if the note has no lines at all. That preserves the old "whole invoice" behaviour for notes without items. Unit prices and percentage columns still come from the invoice line, which is fine because a partial credit does not change a unit price or a rate.

A note that has items but none matching a given invoice line now drops that line, which is the intended result. An invoice with several notes still produces one joined row per note and line, as before. The note's own lines decide what each one contributes. I also need to qualify the second half's `group by Comentario` as `fi.Comentario`. NotaClienteItem probably has its own Comentario column, which would make the bare name ambiguous once it is joined. The outer `order by Comentario` refers to the result alias and stays as it is. The first half's grouping does not join NotaClienteItem, so it can stay unqualified.

I'll update the summary comment above the method. It should say that the credit half sums what each note takes back, either its own lines or every line of its invoice when the note has none.

Tests should pin three things. A start date with an afternoon time still includes invoices from that morning, in the detail report, the invoice-line query and the date-and-state list. A note crediting 1 of 2 coffees on an applied invoice produces a "Café - NC" row with -1, so the rows net to 1. A note with no lines still reverses the full invoice.